Several small defects in the helper class need fixing. A single-digit COM port with a description, such as "COM3 - Communications Port", is read as port 0, so the saved port is lost. The remembered import folders for IEC 61131 projects and firmware packages hold the full file name, so the next file dialog does not open in that folder. Closing a helper program waits forever if the program ignores the request. Database readers, communication dialogs and finished process objects are not always released. Each of these should behave sensibly.

The most visible bug is in COM_GetPortnoFromString. It removes "COM" and then looks for the last " -". It cuts the string there only when the index is greater than 1. That guard was meant to stop a string from being cut down to nothing. But for "COM3 - Communications Port" the remainder is "3 - Communications Port", and " -" sits at index 1. Nothing is cut. Removing the spaces then leaves something unparsable, and the result is 0. "COM12 - USB Serial Port" only works because two digits push the index to 2. The condition needs to be idx > 0: a one-digit port leaves the separator at index 1. An index of 0 would mean there is no digit before the dash, and cutting there would leave nothing to parse. The test for this function should add "COM3 - Communications Port" expecting 3. It should also keep "COM3", "COM12 - USB Serial Port", "COM 4" and "LPT1" giving 3, 12, 4 and 0.

Next are the ini entries. The entries IMPORTIEC and IMPORTFWP are written with OpenFileDialog1.FileName or the fwp path itself. The stored value is read back as the next dialog's InitialDirectory, so a full file path there is wrong. I will store Path.GetDirectoryName of the file in all three places that write these keys. The project import and export code elsewhere writes FILE/IMPORT and FILE/EXPORT the same way, so it gets the same treatment. Its test should then expect the folder, not the file, for both keys.

The process handling has two problems. The code that checks a stored process returns -1 while it is still running. If it has exited, it drops the reference without calling Close, which leaks the handle. I will call p.Close() before setting p to null. The shutdown path calls CloseMainWindow and then WaitForExit with no timeout. A program that ignores the request, or has no window, blocks the UI for good. A bounded wait of 5000 ms is enough, and the code still drops the reference afterwards. I am not killing the process after the timeout, because forcing it down could lose its state. Related to this, the NetScan start code in the communication dialog should null c3Helper.C3NetScan when starting fails. That way a second button press does not ask a dead object for its status. TcpIpScanClosed should close its registry key in a finally block. Today the key leaks whenever GetValue throws.

For the database lookups, the two "couldn't find string" branches log an error but leave the reader open. The found branch probably closes it already; I still need to check that. I will add reader.Close() in the error branches. That is less churn than rewriting both functions around using blocks.

The communication dialog kdlg is shown and then abandoned on both the OK and the Cancel return. I will dispose it before each return. On OK this happens after PROJECT_SaveKomParams has read what it needs, so no values are lost.

The same dialog's modem mode hides the COM port list, yet a modem sits on a COM port. So cbxCOMx and lblCOMx should also be visible in modem mode, while the timeout stays COM-only. The tests should pin down four things: the modem port list is visible after selecting modem mode, the parsing case above, folder-only ini values, and pressing NetScan twice when the executable is not a real program without an exception.